The registry watch envelope exposes a property named BreakOnFirstChance, but it means "stop after the first detected change." The constructor parameter is already called breakOnFirstChange, so the public name is a typo that misleads anyone reading or consuming the interface. The property should be named for what it does, consistently across the envelope, its interface and the related doc comments.

At present the envelope stores the constructor's breakOnFirstChange argument in a property called BreakOnFirstChance. Run compares each polled NewValue against the InitialValue captured once in the constructor, raises OnRegKeyChanged when they differ, and breaks out of the loop only if that flag is set. Behaviour is fine; the name is wrong. "Chance" reads like a probability or a retry concept, and it clashes with the parameter name.

I want a pure rename to BreakOnFirstChange. I'll keep the private setter, the constructor default of false and the loop logic exactly as they are. The interface declaring the getter has to change in step, or the class no longer implements it. The XML comment on Run and the comment on AddWatch in the watcher interface mention the old name and need updating too. Any other code that reads the property, such as the watcher implementation or tests, probably needs a search for BreakOnFirstChance. The build will catch these. There is no runtime behaviour to pin down beyond what existing tests already cover. A test constructing the envelope with breakOnFirstChange true should assert that BreakOnFirstChange is true and that Run exits after the first differing poll.